In reverse-time mode, starting a new period shows the wrong time left until the clock next updates. The display is worked out from the period that was running before. When a period starts, the shown countdown should be right at once, including the full time of the new period.

When a period starts, this method sets TimeStartTime, StartTime and Time before it assigns Period. Time's setter is now where the reverse-mode display, TimeForGUI, is worked out, and that depends on which period is current. The first Time assignment therefore computes the time left against the old period and leaves it wrong until something sets Time again. The fix is to assign Period first, so the Time setter sees the new period. I add a comment so nobody reorders these lines later. I could instead make Period's own setter reassign Time, the way IsReverseTime now does. That would cover every caller, but I would need to check first whether Period's setter can safely do that. Reordering here is the smaller step.

The early return when the period is past the length of PeriodsDuration stays as it is. Other places that set both Time and Period probably need a look for the same ordering problem. A test should start period 2 in reverse mode with the clock stopped. It should then check that TimeForGUI equals the time left to the end of period 2 straight away, with no tick in between.